Adding a style to an HTML element with only a font name, such as addCSS("Arial"), does not give a usable style in the written page. The defaults for text decoration and colours should work, so that the page's stylesheet contains the element's block with the font family.

The cssClass constructor runs both colours through writerColor and stores getHTMLColorString(). But getCssString probably expects csscolor and cssbackgroundcolor in the nine-digit form and converts them itself, so constructor-built styles get converted twice. I want the constructor to store getColorString() and leave the conversion to getCssString. Changing getCssString to accept HTML strings instead would break anything that already stores nine-digit values. The Color setter stores the HTML string, which does not fit this, and still needs its own look. The field comments must then describe what each path actually stores.

The short addCSS overload has a second fault. It casts textdecoration through Conversions.ToInteger, and that can never parse the default "none". I plan to parse the value by enum name with Enum.Parse, which probably also lets me drop the VisualBasic import. A test should call htmlText("Spielplan").addCSS("Arial"), render an HTML A4 report, and check that it contains "#T"+id followed by "font-family:Arial;".